The emote panel toggle button has no test coverage. Clicking the control button should show the face panel under the emote manager when it is hidden and hide it again on a second click. A regression here would silently break the player's emote UI.

The WidgetTests class already exercises other UI components through the Engine helper, which builds objects by path with Engine.Root and simulates input with Engine.Click. GameEmoPanelControlButton is not yet covered. It probably flips the active state of a child panel of its parentPanel when clicked, though I still need to check exactly how it finds the "face" object. I'll build the hierarchy Toolbar/emoMangerPanel/face, keeping that path spelling as given even though the name is unclear. Then I'll attach the button to a separate root and set parentPanel to face's parent.

The test starts with face inactive, so the first click has a known direction. It should assert activeSelf rather than activeInHierarchy, because the parent's own state isn't the point. A second click must hide the panel again. That pins down a real toggle and rules out an open-only handler. No production code needs to change.